Two Umbuchungsliste page views each open their own database connection in InitPage and repeat the same loading work. This covers the open year-end's accounts, its accounting records with their targets, the page's signature row (WpFormalfeld), and the initial annual surplus. Both pages should get a ready view model from a single shared place, so the two copies cannot drift apart.

Right now InitPage in this view takes the current Jahresabschluss from WpSingleton and opens a WpSoftDatabase. Inside it, the view loads the year's accounts into m_accounts, loads the accounting records with AccountingRecordTargets ordered by Position, and looks up the formalfeld by document id and ContextId. It then builds an UmbuchungslisteViewModel with the InitialAnnualSurplus calculated value. The sibling view does exactly the same work into _accounts. Having the data access in two code-behind files is the whole problem. A change to the query or the constructor would have to be made twice.

I'll put a static Load factory on UmbuchungslisteViewModel that takes the document and context id. I'm choosing this over a shared base-class method because the view model already owns the constructor and its inputs. Both views still need the account list for their own use, so Load hands it back through an out parameter, and the field assignments keep working. The LoadWith call may need to be fully qualified in the view model file, since that file probably lacks the LinqToDB using. A test should check that Load returns only the current year's accounts, records ordered by Position with their targets, and the formalfeld for the matching document and context, or null when none exists.